The helper that click handlers use to read the item stored on the clicked control's Tag has a misleading name. It talks about an "attached" tag, but the rows bind a plain Tag. I want it renamed everywhere so readers understand what it does, with click behaviour unchanged.

Every row-level click handler pulls its item through OrtElz.FromAttachedTag. That includes the removals in ucUrun for lst_EkOlculer and lst_Duzumi, the product and cash-row handlers, and the context menu. Sometimes it is called statically and sometimes as an extension on sender. The comments around these calls describe a Tag bound in the item template, so the helper probably just casts the control's ordinary Tag, and "Attached" suggests an attached property that isn't there. I'll rename the helper itself in OrtElz and update every caller, covering both the static and the extension forms.

I'm not keeping the old name as a forwarding alias. All callers live in this project, and the compiler will flag any I miss. The semantics stay the same, including returning null when the Tag is missing or of another type, which DoIfNotNull and the null checks rely on. Tests should pin that the helper returns the typed Tag, and null for a missing Tag or a Tag of the wrong type.